The salary grid calculations for directors, teaching staff and the third staff category read the grid version and the school's unit type from the old session object. The rest of the application is moving to one shared store for application-wide state: current month state, payment sheets, school settings and nomenclatures. So these calculations can read values that differ from, or are out of date against, what other screens use. This is worst after switching to another database. The calculations should take the version and unit type from the same place as everything else, and every result should stay the same.

Each of the three grid methods returns an array of eleven decimals. What goes into it depends on a version number, which the code gets today by calling Convert.ToInt32 on Session.Instance.hashCoeef(). The method name does not make clear what it returns, but it is used only as that version. Below 71 only the min and max from the non-teaching grid are filled. From 71 to 120 the director path reads the grid at the mFdtrgrAV63 date. At 84 and above the hourly rate in slot 4 is computed and rounded up. At 158 and above the director values in slots 3 and 4 get the 10% raise and are rounded up again. At 163 and above the OUG 57 grid values go into slots 9 and 10. The management-grid lookup also needs the unit type, and it takes that from Session.Instance.conduc().TipUnitate.

The problem is where these values come from, not the rules. Other code that changes along with this is moving to Globals accessors: GetStatPersonal, GetStatPlata, GetStatAvans and GetSetariScoala. After a database switch, the multi-database update path now calls Globals.SetSetariScoala with the freshly selected general settings. If this file keeps reading from Session, it can use settings from the previous connection, or settings nobody fills in any more. Then the unit type passed to NomSalariuGrilaConducereValuesManager.Search would be wrong, and so would the version thresholds.

So I am replacing every read of the version with Globals.GetUIVersion(), and every read of the unit type with Globals.GetSetariScoala().TipUnitate. The Convert.ToInt32 wrapper and every comparison stay exactly as they are. An alternative would be to keep Session and have it forward to Globals. That would keep two ways of reaching the same state, and the point of this work is to have one. I am also leaving alone the repeated lookup of the version in each branch. Reading it once per method would be tidier, but I want this to be a straight swap of the source, with no risk of changing when the value is read.

The boundaries need care because they mix strict and inclusive comparisons: below 71, below 121, then 84 and above, 158 and above, 163 and above. None of them should move. One check stays as it is: in the director path, the management branch carries its own check for 163 and above, separate from the earlier check for the same threshold. The branches fed by withGradDidactic in the other two methods carry their own check for 163 and above. The unit type is read only when the management branch runs. Even so, if the school settings have not been loaded into Globals by then, the code will fail with a null reference, where before it depended on Session. I still need to check that startup and the database switch both fill the settings, and the UI version, before any salary screen can call these methods.

I still need to find any other callers of hashCoeef() or conduc() and move them the same way. I also need to confirm whether Session can then drop those members, or whether something else still uses them.

Tests should lock in the outputs around each boundary: versions 70 and 71, 120 and 121, 83 and 84, 157 and 158, 162 and 163. They should check the director rounding. For example, 4,501 × 1.1 = 4,951.1 becomes 4,952, and an hourly value that is rounded up twice gives 30.2 to 31, then 34.1 to 35. They should also check that the management grid value in slot 5 comes from the unit type held in the Globals settings, and that it follows the new settings after a database switch.